Three provider operations need fixing and pinning down in tests. GetAudienceInsights returns rows whose TypeValue column stays empty even when the API sends a value for each result, and its description still describes a user lookup rather than its own inputs and columns. AdStats queried with a long bracketed list of campaign ids does not page correctly past the first batch, so later campaigns go missing. The Twitter authenticator's callback-url flow also has no test. Users need complete insight rows, an accurate schema and every requested entity returned.

In GetAudienceInsights the loop over each result reads `results_N_name` and `results_N_percentage` but never `results_N_value`, so the TypeValue output is never filled. GetDescription is that of a user-lookup operation. It advertises `user_id`, `screen_name` and `include_entities` and appends the user output schema. I read the value alongside the name and percentage and write a description listing accountId, audiencetype, audiencevalue and interactiontype, plus the row columns. The test checks that the second row's TypeValue is "30", which matches the stub's data, and that the description contains an `<input name='audiencetype'` element. That is enough to show the description now belongs to this operation.

AdStats splits a bracketed entity list, sends only the first batch and collects the rest for the next page. The overflow is built from `entityValue` rather than `entityList[i]`, so it probably repeats the whole original value instead of the leftover ids. The `nextpage` output is also emitted without brackets. Since a value that does not start with a bracket is passed through unchanged, the next request would send the remaining list as one raw string instead of batching it again. I append the individual ids and wrap `nextpage` in parentheses, so each page is bracketed the same way as the first. The test builds 40 quoted ids `'c1'` to `'c40'`, queries with Granularity TOTAL and expects 40 rows. It expects "c21" at index 20 and "c40" at index 39, which pins both the order across pages and the absence of duplicates or drops at the batch boundary. The exact batch size is defined by the operation, and the test only needs the list to run over more than one page.

For TwitterAuthenticator I add a case that passes a `callbackurl` on a port from `ApiStub.FreePort()`. It asserts that the returned access token matches `access-req-` followed by digits, so the callback-based flow is exercised end to end and not only the web and app-only modes. The XML stream flattening fixes in other files get their own tests separately.